When a shared post's preview image is downloaded, it is saved under a file name built only from the feed title. If two posts share the same or a similarly cleaned-up title, the second download overwrites the first, and the earlier post ends up showing the wrong image. Each shared post should keep its own image file.

Right now the save location is built from BaseDirectory, the PostShareImage folder, and UtilityService.RemoveSpecialCharacters applied to the feed title, plus ".jpg". feedSourceDetail.ImageUrl stores that same name. The name depends only on the title, so any two posts whose cleaned titles match write to the same file. Because RemoveSpecialCharacters strips characters, titles that differ only in punctuation probably collapse to the same name too. The later download silently replaces the earlier image, and both records point to it.

The fix is to prefix the name with maxPostId and an underscore, which is already available here and identifies the post. That keeps the name readable and avoids inventing a GUID scheme. The same prefix has to go into both the saved path and the stored ImageUrl, or the link breaks. I should probably check that maxPostId is set before this point for every post that reaches it. A test should pin down that two posts with identical titles produce distinct files and distinct ImageUrl values.